The main menu's Facebook login has two problems. If the user cancels the login, the loading indicator stays on screen forever. After a successful login, the logged-in layout may never appear, depending on whether the profile or the picture arrives first. Fetching a real prize should also report success. Login should always leave the menu in a usable state.

ConnectToFacebook turns on loadingGameObject. Today only PopulateFBInfo turns it off again, so on a cancelled or failed login LoginCallback does nothing and the spinner stays up. I'll hide it in the else branch of LoginCallback. The success path has an ordering problem. MyPictureCallback probably calls checkIfUserDataReady, but the profile callback does not. If the picture lands before the name, nothing checks again once the name arrives. Calling checkIfUserDataReady at the end of the profile callback covers both orders without adding a new wait. On the DB side, FETCHPRIZE matches Contains("0"), which wrongly fails prize info that contains a zero. I'll tighten it to Equals("0") and keep it out of the generic result branch.

The tests need the fake FB to simulate a cancelled login. Scenes resets LoginCancelled, and the test setup clears FBInfoManager.UserTexture so a texture from an earlier test doesn't leak in. The login test should wait for UserTexture, then check that loggedInLayout is active and loading is hidden. A new test should cancel the login and check that the spinner goes away. The prize test should also assert that resultBool is true.